The ticket counter in the shared module still counts bets the way a 6+1 lottery does. It takes C(red, 6) times the count of single back numbers, and it returns 0 when there is no separator. For 大乐透 it should pick 5 front numbers and count the back part as comma-separated pairs. A line with no back part should count as one pair. Without this, totals such as "18注" are wrong.

Right now fun_zhu splits on "|" or "+". It counts red and blue numbers with get_nos_count, and only when a separator exists. It returns C(red_count, 6) × blue_count when red_count > 5 and blue_count > 0, and 0 otherwise. That is 6-from-N front logic with single back balls. Lines now carry back pairs like "01 02,01 03", so get_nos_count would count balls, not pairs. The fix is to count red numbers always, always take C(red, 5), and count pairs by splitting arrstr(1) on commas. When there is no separator, blue_count defaults to 1. I compute the binomial with a running multiply-then-divide over i = 1..5. Each step stays an integer in exact arithmetic, but with Integer and "/" VB rounds through Double, so that's fine for small counts.

For example, 7 reds with two pairs should give 42. One edge case changes: fewer than 5 reds no longer falls back to 0 through a guard, so I should check that callers never pass such lines. The print splitting also has to switch to commas for pairs. Tests should pin the totals: a 6-front, 3-back 全排 gives 18注, editing one ticket moves it to 20注, and deleting takes it down to 16注.